The expenses grid window opens without its working behaviour. The manager and line are not taken from the operation or project it is opened for, the filter and column combos stay empty, and changing a filter does not reload the grid. The summary of commitments, obligations and payments is not filled. Duplicate, group and document-tree actions do nothing. The window should open already scoped to the right manager and line, with those locked where fixed. It should honour "only payments" and "only active" when the caller requests them, reload on every filter change, and offer those actions according to the user's permission and the current selection.

The form already has its fields, repositories and a few handlers that end in the usual `IAMessage.Show(this, eTipoIAMessage.Error, ex)` catch. Nothing runs on load, though. No combo is filled, the gestor/línea selector is never initialised, and no filter control triggers `CargarGrid`. I will put all of this in one "Eventos" region. I also need the `SYRIVO.TELVANOR.Plataforma` namespace imported, which the helpers used here probably require.

For scoping on load, an explicitly passed `IntGestor` or `Linea` wins. Otherwise I take the values from the operation. If only `Proyecto` is given, I load the `ProyectGastos` and use its `idoper`. Each link can be missing, so `proyecto` and `ope.prges` are null-checked and `geid` and `prmed` are read only when `HasValue`. Whatever ends up positive is treated as fixed. The matching combo inside `uscGestorPrograma1` becomes read-only, and `OrdenFiltro` is set to 0 or 1 when only one of the two is fixed, so the free one filters from the locked one. `Iniciar()` must run before assigning `Gestor` and `Linea`, because the selector needs its lists first. Reaching into `Controls["cboGestores"]` is not elegant, but it avoids changing the user control's surface for this window.

For the combos, I load the state list once with `ConsultarEstadosProgPorCP` and use it for the `ESTADO` and `DEVUELTO` columns. A copy filtered between `estadoCDesde` and `estadoCHasta` feeds `cboEstado`, with a "todos" first entry. The enviado-fondos column gets its three fixed values. The date-type combo offers only accounting date. The baja filter has three options: all (empty text), active and de baja. `SoloPagos` and `SoloAltas` come from the caller. When `SoloAltas` is set, the baja combo is preset to active and locked. That combo is only visible while "only payments" is checked, because the baja filter applies only to payments. For permissions, duplicate is offered from `PermisoActual >= 3` and grouping from `> 1`. `btnAsist` stays hidden in this window.

Every filter handler reloads only when `!EstaEnLoad`, so loading doesn't trigger a cascade of reloads. The baja combo also reloads only while payments are checked. An empty date type clears and disables both dates and reloads. A non-empty type just enables them. The date boxes reload on `Validated` only when the text is a real date, so half-typed values don't hit the database. For the summary, `BindeaSumatorio` maps the three types starting at `TipoGastoSumatorio.Compromisos` onto three rows of four labels. A missing type, or a null list, shows zeros instead of leaving stale values.

For the actions, duplicate needs exactly one selected row and grouping needs at least one. I set their enabled state on selection change, and again after a header click, since sorting moves the current row. The assistant and grouping both refuse if any selected row is not in `VarGlobal.estadoEdicion`. The tree requires a current row with a positive `GAOCGR`. Duplicate opens `frmGastosMant` in copy mode, seeded from the row's ids, and sets `UltimoEsNuevo` so the returned record is treated as new. The assistant, grouping and duplicate dialogs reload the grid on OK. The designer must also wire all these handlers to their controls, and that still needs a look.

A test should pin these behaviours down:
- Opening with only a project gives the operation's manager and line, read-only.
- Opening with an explicit manager keeps it over the operation's.
- A null `prges` leaves the manager free.
- The summary shows zeros for a missing type.
- Clearing the date type empties and disables the dates.
- The baja combo is hidden and ignored unless payments are checked.
- Duplicate is disabled with zero or two rows selected.
- Grouping is rejected when any row is outside the edit state.